The QuickBooks connection string builder in this file should keep building and behaving the same in the property grid. That means the same drop-down choices, file and folder pickers, value converter and property ordering. These helpers are now provided as shared types in App.QuickBooks.CreditCardCredit, and this file should use those.

This file still refers to the property-grid helpers by their builder-specific names: CandidateValue, FileSelector, FolderSelector, QuickBooksConnectionStringBuilderConverter and QuickBooksConnectionStringBuilderPropertySorter. The sibling POS builder now points its attributes directly at StandardValues, DelimitedValuesConverter, SortedPropertyConverter, FileNameEditor and FolderPathEditor from App.QuickBooks.CreditCardCredit. So the old per-builder names probably no longer resolve here. I could rewrite every attribute in this file the same way. Instead I'm adding file-level using aliases that map each old name onto the shared type, which leaves every attribute usage untouched and keeps the change small.

One detail matters. The alias for the attribute is named CandidateValueAttribute, so that the [CandidateValue(...)] shorthand still binds through the usual Attribute-suffix lookup. I still need to check that no type with one of these names remains declared inside ZenraRa. Such a type would be found before a compilation-unit alias and quietly win. A test should confirm that the builder exposes the listed standard values through its converter, that the file and folder editors are attached, and that properties come back sorted.